The dimension tree builder's grouping of base measures by measure group leans on a helper extension that is probably no longer reachable or does not give the needed type where the copilot cube tools now live. The builder should compile and keep producing the same per-group measure lists, so the copilot's dimension tree tool keeps working.

Today the builder takes the data manager's measures, drops those whose ObjectSource is Server and those with an empty MeasureGroup, and turns the rest into an IReadOnlyDictionary<string, IReadOnlyList<IPelvazoMeasure>> through ToGroupedDictionary. That helper probably lives in a namespace this code no longer pulls in cleanly. Related files are switching bare Olap and Query usings to fully qualified Pelvazo namespaces, which hints at that. I would rather not re-add an import just for one call. Plain GroupBy followed by ToDictionary, with each group materialised as a list and cast to IReadOnlyList, needs nothing beyond System.Linq and yields a Dictionary that implements the declared type.

I still need to check whether ToGroupedDictionary used a non-default key comparer. The replacement uses the default one, so group-name lookups later in the method must match exactly. The null case is handled because the IsNotEmpty filter runs before the grouping. GroupBy keeps each measure's original order inside its group. A test should pin down that base measures land under their group and that server measures are left out.